Area alarm state changes and the bell, sensor-reset and area operations do not compare by the areas or alarms they hold. Two objects holding separate but identical lists are treated as different, so duplicate changes survive Distinct and duplicate operations look like new ones. Some operations also decide equality by comparing hash codes, so different area lists whose hashes happen to match count as equal. Equality and hashing should both follow list contents in order.

Right now AreaAlarmStateChange.GetHashCode mixes in PreviousAreaAlarmState.GetHashCode() and NewAreaAlarmState.GetHashCode(). List<T> does not override GetHashCode, so those values come from the list instances. Its Equals probably already compares contents, so two equal changes get different hashes and Distinct keeps both. The operations are worse. SilenceBellsOperation, ActivateBellsOperation, ResetSensorsOperation and AreaOperation implement Equals as GetHashCode() == other.GetHashCode(), and their hash is also the reference hash of AreaNumberList. Equal areas in separate lists compare unequal, and any hash collision compares equal.

Making the hash content-based is not enough while Equals still only compares hashes, because it would turn real collisions into false equality. With a 17/31 fold, areas 1,0 and 0,31 both come to 16368. So Equals has to compare the lists directly. I plan to treat reference equality first, which also makes two null lists equal, then require both lists non-null and SequenceEqual. AreaOperation also compares AreaCommand and TryForceIfFails. For hashing I fold each element in order, starting from 17 and multiplying by 31, unchecked so overflow wraps. A null list still hashes to 0. For alarm lists I fold each element's GetHashCode. The watch-mode operation gets the same hash change, and its Equals still needs a look.

The test should show that two separately built AreaAlarmStateChange values with equal lists collapse to one element under Distinct. It should show that two SilenceBellsOperation objects holding separate lists { 1, 2 } are equal. It should also show that { 1, 0 } and { 0, 31 } are not equal even though their hashes match.